Many controller and effect source files in the game's entity code carry using directives for namespaces they no longer reference. The leftovers clutter the headers, trigger IDE warnings, and hide each file's real dependencies on other modules. The goal is clean headers that list only what each file actually uses.

The zombie crawl controller file opens with a long block of usings. Several of them look unused by the body: Candide map tiles, networking, pathfinding, particle physics, save, subtitles, the ECS combat systems and the melee rework, plus DorleZa.Shared.EntityProperty, DorleZa.Shared.ImGui, Shared.Enums and Shared.Helper. The same pattern shows up across many other controllers, including the rabbit, wraith, dungeon door, Talos, puzzle and legacy ranged ones, and in VFX files. Stale Candide and ObteRa imports are especially common. This is probably residue from code that was moved or deleted.

I am only deleting directives and leaving the code alone. I keep the static import of DeathHelper and the imports the body still needs, such as Shared.Entity.Base, SpacSystem and the XNA namespaces. I am not reordering or consolidating, so the changes stay easy to review. The main risk is extension methods or attribute types that come in through a namespace that looks unused. Removing one of those only shows up as a compile error, so the whole solution has to build cleanly. The compile is the real test, because behavior does not change.